Library code that builds geometry keeps a list of the step ids of entities it creates. An indexed poly curve built from a point list cannot record itself in such a list when it is made. We want that, so callers need no separate bookkeeping step.

Right now IfcIndexedPolyCurve has a public constructor that takes an IfcCartesianPointList. It registers through the base constructor with the point list's Database and stores mPoints. Another public overload also takes segments. Neither reports the new entity to a caller, so any conversion code that gathers a List<int> of created ids has to read StepId afterwards and add it itself. That is easy to forget. Other entity types probably follow a constructor pattern that takes an added-entities list, and this curve should match them.

I'll add an internal overload taking the point list and a List<int>. It chains to the existing points-only constructor, so the base call and mPoints assignment stay in one place. Then it appends StepId, which by that point should already be set by the base registration. It stays internal because only in-library builders track entities this way. It records only the curve, not the point list, so callers still account for the points themselves. A test should build a curve through this path, then check that the list gains exactly this curve's StepId once and that Points is the given list.